When the town pet switches to following its master, it runs along the master's own route instead of heading from where the pet actually stands. This makes it cut oddly or lag behind. The pet should path from its own position toward wherever the master currently is.

On entering State.Follow, SetState hands the pet's NavAgent the master's path via SetPath(m_Master.path). That path starts at the master's position, not the pet's, so the pet follows a route built for another agent and ends wherever the master was heading. I want the pet to compute its own path from its position to m_Master.transform.position, so I'm switching to SetDestination. Reusing the master's path saves a path query, but it gives the wrong route.

SetDestination computes asynchronously. Until the path is ready, remainingDistance can read as zero or stale. The follow update compares remainingDistance < m_FollowDist and would then drop straight back to Idle on the first tick, so the check also needs to require !NavAgent.pathPending. The nearby speed clamp reads remainingDistance too and may briefly see a stale value. Whether Follow() refreshes the destination as the master moves still needs a look. A test should start Follow with the pet far from the master and check that it doesn't go idle before arriving.